Reading cells from an MZC303E meter builds the per-cell read command as if the device were an MZC30X. The MZC303E path shares the same results routine, so it may send the wrong command. Each meter should be queried with the command for its own model.

Today GenerateCellResults_MZC30X always passes the hard-coded MeterModel.MZC30X to GetDCommand. The dispatcher sends both MZC30X and MZC303E to this method without saying which model it is. So when the connected device is an MZC303E, the bank/cell command is still built for MZC30X. I'll add a MeterModel parameter, as GenerateCellResults_MMR6X0 already takes one. GetDCommand will use it, and both dispatch branches will pass `model` through. I'm not splitting out a separate MZC303E routine because the rest of the response handling is shared.

I'm leaving the query delay and DoubleByteProtocol lookups indexed by MZC30X. Changing those to the passed model is a separate decision, and I'd want to check the MeterParams entries first.

A test should check that an MZC303E read produces the command GetDCommand gives for MZC303E, and that MZC30X output is unchanged. A separate fix, in the bank loop, makes `last` count on from the start index.